On the Part Present Delay calibration form, a number typed into the delay box is only taken when the box is left. Until then the OK button stays greyed. A user who types a new value, say 420, and clicks OK straight away gets nothing. The press lands on a disabled button, the box loses the focus and OK becomes pressable, but that click is lost and the value is not saved. The user has to click OK a second time. One click on OK after typing should save the typed value.

Today the box takes a typed number on Enter or when it loses the focus. The existing test shows this: 400 typed and Enter is one change, sent once, and Undo gives back 250. OK is greyed while nothing has been taken. When the user presses the greyed OK, the box loses the focus and the value is taken, and OK enables. But the press began on a disabled control, so the button never raises its click. The release goes to the parent, which I take to be the button strip, ucTransControlButtonStrip.

I don't want to keep OK enabled all the time or hook focus handling in every form. I'd rather fix it once in the strip. On MouseUp the strip looks up the child under the current mouse position. If that child is now enabled and its Tag is a ControlButton, the strip runs the same Event_Button_Click path a real click would use. If the button is still greyed on release, for example when the typed value was not accepted, nothing happens, which is right. A release over empty strip space finds no child and does nothing. Any child without a ControlButton tag is ignored. I should probably check that a normal click on an enabled button doesn't also reach the strip's MouseUp and fire twice. Normally the button keeps the mouse capture, so it shouldn't.

The test extends PartPresentDelayTyped. After the Undo, it shows the form, sets the box text to 420 and raises OnLostFocus. It then puts the cursor over the PTransOKButton and raises OnMouseUp on the strip. Finally it checks that SensorConfiguration[0].PartPresentDelay is 420, so the expected string becomes "400 1 250 420".